Several UI tests close dialogs by calling the dialog's Ok or Close methods directly instead of pressing the dialog's buttons the way a user would. This skips the button wiring, so a broken or miswired OK or Close button would go unnoticed while the tests still pass. The tests should confirm, close and dismiss dialogs through the same controls a user clicks: the dialog's OK button to accept settings such as VR ranges, import options and arm control mode, and its Close button to dismiss. That way the tests exercise the real user path end to end.

In this test file, the VR settings test, the model import test, the arm control mode test and the keypoint placing test all end dialog interaction with ActiveDialog.Ok(), and the placing test also uses ActiveDialog.Close(). These calls go straight into the dialog's API. Everything before them in each test simulates user input: typing into range fields, clicking toggles, picking dropdown entries. So these calls are the only steps that do not go through the UI. If the OK button's listener were missing, or bound to the wrong handler, these tests would still pass.

The fix is to press the button itself. A ClickButton helper that takes the active dialog and a button field name is used as SessionViewer.ClickButton in sibling tests. That works for the m_closeButton and m_cancelButton buttons, so the same field names are probably right for m_okButton here. In this file I call it unqualified, which probably means this class is SessionViewer or can reach the helper directly. That still needs a check. I reuse this helper rather than write a local Field<Button> lookup, so every test finds dialog buttons the same way. The Host.Step() between the OK and the Close in the placing test stays. A click may take effect on a later frame than a direct Ok() call, so I should check that the follow-up asserts still see the result. Examples are the equality check on TeleportationRange and MoveSpeed, and the XdeVirtuose speed control flags. The import test already waits with RunUntil for the model entity and for the progress dialog to disappear, which covers that timing.

One edge case is a button that is inactive or not interactable. A real user could not click it, and the test should then fail rather than quietly invoke the handler. That is the point of the change. Another is the placing test's second dialog: after the OK and a step, ActiveDialog has to refer to the new dialog, not the one just confirmed.

The tests should pin down the same outcomes as before, with the buttons as the only trigger. That means the saved metadata values, the imported mesh orientation and the virtuose control flags, plus the Bolt_Keypoint object existing after confirmation.